The event button's countdown is wrong in its final stretch. When it falls back to showing seconds before an event starts or ends, the number can be too small, because whole minutes are dropped. It should show the full remaining time in seconds.

The timer text in EventButton picks a unit for timeUntilStart and timeUntilEnd. It shows minutes in one branch, and in the final else branch it shows seconds using TimeSpan.Seconds. That property is only the seconds component, from 0 to 59, not the total. The conditions that guard the earlier branches still need a look. Probably the else branch can be reached while more than a minute remains, and then the count drops those minutes. For example, it could read a few seconds when well over a minute is left.

I will use TotalSeconds cast to int in both the "starts in" and "ends in" branches. Truncating keeps the display a whole number, the same way the old property did. The minutes branches and the "second" label stay as they are. A test should give spans just over and just under a minute in the seconds branch and check that the full count appears.